Across the generated protocol message classes, each Serialize method borrows a pooled buffer from ProtocolParser.Stack and returns it, but the local variable holding it has a different name in each file. The name should be the same everywhere, so these files read alike and can be compared and maintained together.

The Serialize method for EquipJinglianReq pops a MemoryStream from ProtocolParser.Stack into a local called msByteStack. It then writes HeroId as a UInt64 after tag byte 8, followed by the other fields, and Count as a UInt32 after tag 32. At the end it pushes the same buffer back. The buffer is never used here; the pop and push only keep the shared pool balanced. Other message classes call the same local msByteStack, sw, stack, buffer, BW, mskey or msInstance, and that makes it harder to compare files side by side.

I'm renaming the local to msField in every file and leaving the bodies alone. The behaviour does not change: the same buffer is popped and pushed back, and the bytes written are identical. Removing the unused pop and push would be a behaviour change, so I keep it out of this pass. I still need to check that no file already declares another local named msField, which would clash. A test that serializes EquipJinglianReq and compares the output bytes, with the stack depth checked before and after, should show the same results as before.